When the GUI runs against the background service, saving in the serial port dialog (and the manual poll dialog) has no effect on the service. The client gets a remoted copy of the background settings, and writing the serial port configuration only updates a local INI file. The saved ports should reach the service, which should store them in its own INI file and use them.

GetBackgroundSettings in the IPC client currently just returns what m_background_services.GetBackgroundSettings() gives back. Over remoting that is a serialized copy. When a dialog calls SerialPortConfig.WriteSerialPortConfig on it, the copy writes to an IniFile built from its own m_program_settings.IniFileName, on the client side. The service never gets the new ports, so the engine keeps its old list. The only path back to the service is SetBackroundSettings, which callers have to invoke explicitly. The dialogs probably don't do that.

I'll give SerialPortConfig a hook that the client sets on the copy it receives. When the hook is set, WriteSerialPortConfig calls it instead of writing locally, and the client's hook sends the whole settings object back through SetBackroundSettings. The field must be NonSerialized so the delegate never travels over remoting. A null check keeps the service-side and in-process behaviour as it is. The cast to SerialPortConfig may fail for other implementations, so I skip the hook in that case. The hook returns true because SetBackroundSettings returns void, so a service-side write failure won't show up as false here. A test should add a port such as COM7 through WriteSerialPortConfig on a client copy, then find it both through a fresh GetBackgroundSettings and in the service's INI file.